The Hangfire job scheduler leaks a storage connection on every 500 ms status check while it waits for a job. Its duplicate-job check also pages scheduled jobs by the size of each enqueued queue, so it can miss jobs or query needlessly. It should release connections and check every scheduled job.

The wait loop in HangfireJobScheduler calls JobStorage.Current.GetConnection().GetStateData(jobId) inline. The connection is never disposed, and the loop runs until the stopwatch passes the timeout. A long wait can therefore leave many storage connections open. The fix is to open the connection in a using block and read the state name inside it, then run the same checks on state afterward. This keeps one connection per poll. Reusing a single connection across the whole loop is another option, but a short-lived one per poll is less likely to hit a stale connection during a long wait.

The duplicate check pages ScheduledJobs inside the loop over each queue, and the page count comes from queue.Length. That count has nothing to do with how many jobs are scheduled. If there are more scheduled jobs than the loop bound covers, a duplicate goes unseen. If there are many queues, the same pages are fetched again and again. I'll move the scheduled lookup into its own loop bounded by api.ScheduledCount(), keeping the "|| i < 1" so there is always at least one pass. A test should seed more scheduled jobs than one queue's paging reaches and confirm that the duplicate is found.